Two spots in this class carry leftover clutter. The tree-dictionary build prefixes each key with a local string that is always empty. The SOS send stores its awaited result in a temporary only to return it on the next line. Tidy both so the code says what it does, with no change in behaviour.

In the loop that fills _treeDict, a local p is set to string.Empty on every pass and concatenated in front of item.ID.ToString(). Because p is never assigned anything else, every key is just the ID string. The variable hints at a key prefix that does not exist and makes readers wonder whether keys are namespaced. I will drop it and key directly on item.ID.ToString(). The resulting keys are identical, so lookups elsewhere that use the plain ID string keep working. Duplicate IDs still overwrite, as they do now. The Count > 0 check is untouched.

In the SOS method, the awaited result of webAPIManager.SendSosRequest(location) goes into rsp and is returned immediately. Returning the await expression directly is equivalent and just as readable. I keep the await rather than returning the task, so the method stays async with the same exception behaviour. No test needs to change beyond confirming that the dictionary keys equal the ID strings.